The image-viewer code in the SelraVex.image namespace carries needless clutter. Boolean flags parsed from the split document line use ternaries that return true or false from expressions that are already booleans. The resize math copies width and height into throwaway locals and casts both operands to double. The warning icon goes through a temporary variable before it is drawn. I want this tidied so it reads plainly, with exactly the same parsing, scaling and drawing behaviour, in step with the same cleanup in the UI and domain classes.

Today the document flags isAutomatic, IsValid, IsVerso and IsInfAdicOK are set from split[5] through split[8] with StartsWith("S") ? true : false. StartsWith already yields a bool, so the ternary adds nothing and I can assign the call directly. In the method that takes an explicit width and height, controlWidth and controlHeight are just copies of the parameters. I can compute ratioX and ratioY from width and height directly and drop the copies. In both ratio calculations, casting the numerator to double is enough to force floating-point division, so the second (double) cast on imageWidth and imageHeight can go. The results are identical.

I keep each comparison as it is. The first method picks the smaller ratio with <. The layout method uses <= and still reads this.Width and this.Height minus 8 into its own controlWidth and controlHeight. Those locals stay because they do real work there. On a tie the two operators pick the same value anyway, and I don't touch them. Zero-sized images would divide by zero before and after alike, so there is no new edge case. The warning drawn when Documento is null or not IsValid can pass SystemIcons.Warning straight to g.DrawIcon at the same imageX + 50, imageY + 50 offset.

The same pass also touches the UI form and the domain setters for Sigla and Numero, which get similar one-line tightenings. Nothing else has to move with this file. A test should check that each flag is true only when its field starts with "S". It should also confirm that scaled dimensions for a few image and control sizes match the old values, and that the warning overlay still shows for null or invalid documents.